The stiffener geometry that comes from the host's stiffener descriptions and leg traces has no test coverage. This covers the angle at the midpoint, the start, end and middle points, and the web and flange directions where a cutting plane crosses the stiffener. The fake model used by the engine tests has no such data, so a mistake in the parameter handling or the trace lookup would not be caught. I want the fixture model to carry a small stiffener trace with known values, and a test that checks each of these answers, including the error when a plane misses the stiffener.

The fixture model sets up DECK1, its stiffeners and its plates through a `Store` helper. `Store` creates an `NDescription` and walks the arguments in pairs. For each pair it casts the first item to a string, turns it into a quantity number with `napaapi_stub_QuantityNumber`, and stores the value. S:1/DECK1 currently has only bounds, length, material, W, profile, axis and the plate side values. It has no name, angles or web and flange vectors. There is also no stiffener description or trace for DECK1. So nothing in the current tests reaches the code that works out where along a trace a stiffener lies.

To reach that code, the fixture needs three more pieces. First, the stiffener's own quantities: NAME, an ANGLE array of five values, and WEB and FLANGE vectors. Second, a description STA900*DECK1 that holds three record types. Record 1699 names the trace, and records 1149 and 2149 give the start and end parameters. Third, a leg trace STA901*DECK1. I build that trace with `Shape` as five points along x at z = 10.

The records need `NDescription.Find` and direct record creation, but the description itself has to exist first. `Store` is the natural way to create it, yet it would then try to look up a quantity for an empty name. I plan to make the loop stop when the value in a pair is null, so `Store("STA900*DECK1", "", null)` creates a bare description. This means any pairs after a null value are also skipped. That is acceptable because the null is only used here as an "empty" marker. Adding a separate helper would mean repeating the create call for a single use.

I pick the values so the expected answers are easy to check by hand. Both entries in each record carry the same values: trace 1, start parameter 2 and end parameter 4. That gives a middle parameter of 3. The trace points sit at x = 0, 1, 2, 3, 5. The expected start, end and middle points are (1,0,10), (3,0,10) and (2,0,10), so parameter n probably maps to the n-th point. The uneven spacing of the last point is meant to expose a mapping that assumes equal spacing or uses arc length. In the same way, the ANGLE array runs 10 through 50, so the midpoint angle should be the third value, 30, in degrees. The comparison uses six decimal places.

For the directions I cut with an x-normal plane at 2.5, which lies between the start and end points. I expect the web to point along z and the flange along y, matching the WEB and FLANGE vectors. I compare these through the existing `Near` helper so small floating-point differences do not matter. The edge case is a plane at x = 8. That is past the end of the trace portion and also past the stiffener's XMAX of 5. There, `GetDirectionOfFlange` should throw `SoldemexRuntimeException` rather than return a made-up vector.

No code outside this test file changes. I still need to check that the new NAME and ANGLE entries on S:1/DECK1 do not change what the existing tests see for that stiffener. I also need to check that the stub's `Shape` and record APIs accept the value types I pass. The new `StiffenerGeometryAlongItsTrace` test then pins down the parameter-to-point mapping, the use of the middle parameter when reading the angle, the unit of that angle, the plane-based direction lookup, and the failure when a plane misses the stiffener.